The statistics and graph code in the Athena form is hard to read because many local variables have confusing or misleading names. The loop variable is called `BandTown` and then recast to another variable. The per-band points total is called `PointsPerMult`. Contest durations are called `test`, `ts11` and `ts12`. A goal line is named `GoallCurve`. Several bar-chart methods also store results in variables that are never used, which produces compiler warnings. I want these cleaned up so the intent of the code is obvious to the next reader. Behaviour must stay exactly the same.

This is purely a readability pass. Nothing about what gets computed or drawn should change. In the statistics routine, the loop runs over `GraphCalc.BandList()` with a variable named `BandTown`. Its first line is `float band = (float)BandTown;`, which is a no-op cast because the loop variable is already declared as `float`. I can name the loop variable `band` directly and drop the extra line. Every later use already refers to `band`, so the rest of the loop body needs no edits.

The next misleading name is `PointsPerMult`. It holds the result of `GraphCalc.PointsTotal(band)`. It goes into cell 3 and is then multiplied by the mult count in cell 2 to fill cell 4. Calling it `points` describes it better, since the product is what brings mults into the figure. I keep the expression `points * (int)dr.Cells[2].Value` identical, including the unboxing cast on the cell value that `MultTotal` filled.

In the text summary, `test` is the span from `f_StartDateAllBands` to `f_EndDateAllBands`. Its only use is `TotalMinutes` when computing `TimePerMult`. I rename it to `contestTime`. I leave the `(score > 0) & (qso > 0)` guard and the format string alone. The non-short-circuit `&` reads oddly, but both sides are plain comparisons, so it behaves the same here. Changing it is outside a naming pass.

Four bar-chart methods each end their loop with `BarItem myCurve1 = myPane.AddBar(...)`, and `myCurve1` is never read. I drop the assignment and keep the call. The bar is still added to the pane, because `AddBar` adds it as a side effect; the returned item is only a handle. The goal curves are different. `GoallCurve` has a doubled "l". It is used afterwards to set `Line.Width` and `IsY2Axis`, so I rename it to `goalCurve` and keep the variable. The two declarations sit in separate `if` blocks, so using the same name in both is legal, just as the old name was.

In the X-axis scaling switch, `ts12` belongs to the `thisband` case and `ts11` to the `allbands` case. Each is only tested against `TotalHours < 6` before the end date is pushed out to start plus 7 hours. I rename them `thisBandTime` and `allBandsTime`. The names must differ, not just read well: both cases share one switch block scope, so one name used in both would be a compile error.

A rename like this can break by shadowing or clashing with a field or another local of the same name. `points`, `contestTime`, `thisBandTime`, `allBandsTime` and `goalCurve` all need checking against the enclosing methods and the class members before I build. The summary method already uses a variable `point`, so `points` in the other method needs a quick look too. There is no real logic to test. The check is that the project compiles with fewer unused-variable warnings, and that the statistics grid, the MULT summary text and each graph mode show the same values and curves as before on the same log.